The skill window's set-skill panel cannot yet be driven through to choosing the second skill plan. Below level 30, picking plan two should only show the notice "Skill plans can be switched from level 30." and leave the first plan in use. From level 30 on, picking plan two and finishing should close the panel and label it "Skill set in use: Plan two". The role should then record plan 2 with the career's skill in the bar's first place. This matters because plan switching is a level-gated feature players reach in normal play.

The panel under m_uiSetSkillSetOBJ has places for the skill bar, and UiSetSkill.InitSetSkill fills places 0 to 3 from positions 10001 to 10004. The player harness keeps a table of how many entries UI arrays hold. It has entries for things like UiSkillHexagramsDesigner.m_arrLevelupReq and UiSkillUpgradeDesigner.m_ltArmSlots, but none for UiSetSkill.m_aArrSkillIcon. So I add that entry with a size of 4, matching the four bar places, and the panel can then be built. Making the plan switch itself work end to end probably also needs changes elsewhere that I still need to check. These include the server side that stores SkillPlan and PlanPlaces, and the level gate that gameconfig's second_skill appears to set.

The test opens Tomb Breaker (function 79000040) and clicks m_uiConfigureButton. It tries plan two below the threshold and waits for the notice. Then it grants 435000 exp, which by my reading of playerlevel's 1000-more-per-level rule covers levels 1 to 29. It waits for the level-up window to appear and close so the later clicks aren't swallowed. After that it toggles plan two and presses m_Finish. It should pin down four things: the label text, that the Set panel is gone from the shown tree, that role.SkillPlan is 2, and that PlanPlaces[2] holds exactly one place, skill 11001 at position 10001. The single-entry check guards against the plan copying stray places.